The patient details panel throws when it fills in random scores if nothing has set its data list beforehand. It should work as soon as it is created, with its own empty list, so callers don't have to remember to supply one first.

Today PatientDetails has a public data field of type ObservableCollection<Pair> that starts out null. The method that seeds a Random from DateTime.Now.Ticks and loops over data to assign display-only scores (from 0 up to just under 6) throws if no caller has set data first. The existing comment even warns about this. So every user of the control carries a hidden precondition.

I'll give the class an explicit constructor that calls InitializeComponent and creates an empty ObservableCollection<Pair> for data. Callers that assign their own list still can, because the field stays public. With an empty list the loop just does nothing. I'll rewrite the comment so it no longer warns that data must be set. Code that already assigns data probably needs no change, but it is worth a look. A test should build the control, run the scoring path without setting data, and check that nothing throws.